ScreenPositionData still exposes two opaquely named members, dmi and dmj. They merely mirror LocationIndex and CameraPosition under names that say nothing. The screen-to-position mapping in World and the code that moves the cameras from a tag both go through these aliases. Anyone reading them has to look up what "dmj" means before they can tell that a camera position is being set. The class should offer only its meaningful names, and every caller should use them. Behaviour must stay exactly the same: each screen maps to the same camera position and location index as today.

Right now, the method in World that builds a ScreenPositionData for a ScreenId switches over every screen. It writes each result through position.dmj and position.dmi. dmj gets an entry from World.Instance.CameraScene.m_VillagePos or m_MansionPos. dmi gets the matching integer index, 0, 1 or 2, and it always equals the array index used for dmj. For example, arena and guard take m_VillagePos[1] with index 1, cage and treasury take m_MansionPos[0] with index 0, and village takes m_VillagePos[2] with index 2. Elsewhere in World, the handler that checks whether tag is a ScreenPositionData reads dmj to get cam_pos before moving every camera in Camera.allCameras.

Inside ScreenPositionData, dmi and dmj are internal pass-through properties. Their getters and setters simply forward to LocationIndex and CameraPosition. So there is no separate storage and no extra logic. These are pure aliases, and their names are unclear. The real members already exist, and a read-only getter also returns LocationIndex. The clean fix is to delete both aliases and point every caller at LocationIndex and CameraPosition directly.

I could keep the aliases and mark them obsolete, or keep them and only update callers. But both members are internal, so no outside assembly can depend on them. Keeping them would just leave two names for the same state. Deleting them is better, because the compiler then flags every remaining use. That is the most reliable way to find callers I might otherwise miss. It assumes LocationIndex and CameraPosition can be assigned from World. The switch needs to set both, so I still need to check that their setters are at least internal.

The switch is long and repetitive. It would be tempting to turn it into a lookup table or to derive the index from the array choice. That would be a separate refactor, though, and it risks changing a mapping by accident. I will do a mechanical rename per case. Each case keeps the same array, the same element and the same index, so the screen-to-location table stays identical and easy to review. Cases that match no label still return the position untouched, just as they do now.

Besides the switch, the one other use I know of is the camera-move handler that reads dmj from the tag. It has to read CameraPosition instead. After removing the properties, I will build the project and search for any other dmi or dmj reference, in World's other partial files or elsewhere. Any that turns up gets the same direct rename. Because the aliases forwarded straight to the backing members, reads and writes through the new names behave exactly as before.

A test should pin down the mapping itself. For each ScreenId handled in the switch, the returned data should have the expected CameraPosition from m_VillagePos or m_MansionPos, and a LocationIndex equal to that array index. It is also worth checking that the tag-driven camera move still places every camera from CameraPosition. Such a test would show the rename changed nothing at runtime.